Lambdas passed to List.Find in the line-marking code are wrapped in explicit casts to System.Predicate<CMarkingRecord>. The same clutter of Predicate and Func casts shows up elsewhere in the project. These casts add noise and make the lookup conditions harder to read. The lookups should be written as plain lambdas, with exactly the same behaviour, so the code is easier to maintain.

In four places this file checks whether a line name is already marked. Each check calls listMarking.Find with a lambda that compares Item.Text to CurrentLineName, and each lambda is cast explicitly to System.Predicate<CMarkingRecord> before being passed. The cast does nothing useful. List<CMarkingRecord>.Find takes a Predicate<CMarkingRecord>, so the compiler already infers the delegate type from the lambda and the lambda's parameter type from the list. The cast only adds a pair of parentheses and a long type name around each lambda. That makes the conditions harder to follow, especially where the check is joined with FindBusyLine(CurrentLineName) == false.

I am removing the cast and its extra closing parenthesis at each call site. I leave the block-bodied lambda, the == null comparison and the surrounding conditions exactly as they are, so the logic does not change. I am not turning the block bodies into expression lambdas or folding the checks into a helper, because that would widen the edit beyond pure cleanup. The same cleanup belongs in the other files that cast lambdas for UgoList.Find, ZKPSList.Find and the OrderBy/ThenBy Func casts. There is no behavioural edge case here, since overload resolution picks the same Find method. The only real check is that the project still builds. Any existing tests of line allocation should pass unchanged.